In the ADC settings, a user can enter a conversion time that is valid for a pin channel such as ANI0 and then switch the analog input channel to the temperature sensor. The conversion time is not re-evaluated after that switch, so a value that is too short for the temperature sensor still passes input checking. Switching to the temperature sensor should re-validate the conversion time, so the invalid setting is flagged before code is generated.

In the RL78G1F ADC macro control, the channel-selection handler updates things like the rdoRecharge and rdoDischarge enablement. As far as I can tell, it never refreshes the conversion-time state. The allowed conversion time probably depends on the channel, with the temperature sensor needing a longer minimum. So when the user types 45 with ANI0 selected and then picks tempersensor, the state derived from the time still reflects the pin channel, and CheckInput keeps accepting it. The fix is to call RefreshConvertionTime at the end of that channel handler, so the time is recomputed against the new channel. Duplicating the channel-specific limit check inside CheckInput would split the logic across two places.

The test builds a real form hosting the ADC ModuleControl and enables the unit. It sets fCLK1 and ANI0, enters 45, and records CheckInput(false). It then switches to tempersensor. It asserts three things together: the selection stuck, the pin-channel check was true, and the temperature-sensor check is now false. This pins down both that 45 is acceptable for a pin and that the channel change alone causes the rejection.